Across the Cms controls, the type-name and display-mode checks call ToString() on values that are already strings, for example GetType().Name.ToString().ToLower(). This clutters code that is repeated in many editors and converters. It should be tidied so every comparison reads directly, with behaviour unchanged.

In this file the editor works out what kind of control it is editing by comparing context.Instance.GetType().Name, lower-cased, against "metadata", "breadcrumb", "contentrating" and "htmleditor". Each comparison calls ToString() on Type.Name before ToLower(). Type.Name is already a string, so that call does nothing and only makes a long condition longer. The same pattern repeats in the sibling converters and in the web-part mode buttons, where mode.Name and WebPartManager.BrowseDisplayMode.Name are also strings. Dropping ToString() everywhere is the smallest cleanup that keeps the project consistent.

I could replace the name matching with type checks or a shared helper. That would change behaviour, though. The comments say on purpose that a subclass with another name falls through to the ContentBlock cast, so I keep the string comparison and only remove the redundant call. The odd mode.Name.ToLower().ToLower() probably also deserves a look. Existing tests for each branch should still pass without change, and one for a renamed subclass should still reach the fallback.